When measurement records are built for the original values, the check values and the offsets, the hole depth is forced into single precision. Depth readings can then come out slightly off, for example with stray trailing digits or mismatches when depths are compared or shown. The depth stored in each record should be exactly the value that was read, at full precision, in all three record kinds.

In the loop over m_List_PTMMeasureData, each entry produces three PTMMeasureDataXY objects: temp_OriginalValue, temp_CheckValue and temp_Offset. Each one is assigned m_Measured_HoleDepth = (float)depth. The explicit cast suggests depth is wider than float, probably a double. Narrowing it throws away precision, so a depth like a decimal interval cannot round-trip cleanly. That causes the odd trailing digits and makes equality checks between depths unreliable. I plan to widen m_Measured_HoleDepth in the PTMMeasureDataXY definition, which is in another file, to match depth, and then drop the cast at all three sites so the value passes through unchanged.

I am leaving the X/Y data and the temperature as float. Those fields, and te, are computed and narrowed separately, and widening them is outside this task. Widening the field means every other reader and writer of m_Measured_HoleDepth needs a look. That includes any code that assigns a float into it (still fine, since it widens implicitly), any serialization or display formatting, and comparisons that assumed a float. A test should feed in a depth that float cannot represent exactly and assert that the original, check and offset records all hold the identical double value.